The tester tools' scripted-run test only follows the run through the first tower's shop. It should follow a whole run, from the title screen to the ending, and check that each room's frame times are recorded. That means the test needs the end of a tower, a death with its game-over page, the lobby's exit scene and the result screen. The level-end and act-end tests each build those pieces privately today, so they cannot be reused. The longer run should get the same scenes and pages without copying that setup a third time.

The shared test-scene class holds prefab helpers, the tower's card table and the way into a tower. The pieces that belong to a tower's end and a run's end are private to two test classes. The level-end tests build a combat room with the boss rune's pillar, and they register it only as "Rooms/RuneRoom". Inline, they also add the level-complete stat and a mission to finish the first tower, Aeon's line at the first pillar, and the pages shown at a tower's end. The act-end tests build the lobby with the floor-6 exit scene and a result screen with its level bar. A scripted run from title to ending needs nearly all of this, so I move it into the shared class as public helpers and call them from the existing tests.

I split the setup by what each test actually needs. The level-complete stat and its mission form one helper, and the cinematic line forms another. The pages of a tower's end form a third: skip button, subtitles, the boss rune's three skills and the next-missions page with its two slots and slot rules. The lobby, the result screen and a game-over page are separate helpers too. The level-end tests add other stats, achievements and score settings of their own, so I keep those inline. Only the parts both runs share get a helper.

The room helper takes a name. It registers its prefab under "Rooms/" plus that name, so the tester run can set up the room it needs, probably a boss room, without clashing with the level-end tests. Those tests only need to pass the name they used before. Nothing else about the pillar changes: same offset, ranges and durations, camera waypoints and trigger bar.

The result screen needs care. The act-end tests make it through their own panel helper under the name "PostGameOver". The shared version has to stand alone, so it makes its own prefab, adds a UIPanel and registers it as "Panels/Panel_PostGameOver". I should check that this is the name the panel manager asks for when the run ends. I also give the level bar's count label a TweenScale as its mission-up tween. The act-end run never reached the code that plays it, but a run that completes missions probably does. I still need to check that path.

The game-over page is new. It needs a restart button carrying the room-restart script and a BoxCollider, so a click can reach it in the tester run. The lobby keeps the trick of building the scene inactive and switching it on at the end. That way the ending script, the trigger and the camera event are fully wired before they wake. I also need to check that no name clashes with the helpers the test classes still keep, such as the act-end tests' own Panel.

For tests, the level-end and act-end suites must behave exactly as before now that they call the shared helpers. The tester-tools test becomes the real check. Starting as a Tester build with the boss room, it should go past the shop through the glyph card's talent tree. It should then take the boss card, where the avatar dies and the game-over page appears, and carry on to the ending, recording each room's frame times along the way.